The shared enums are spelled differently from file to file. One screen compares against EAssertedTargetClass.Event, another against eEvents. Screen types show up as ExportEditor in one place and eExportView in another. The main-app files do not agree on a single set of names for asserted target classes, screen types, overlay screen types, log priorities and tree record types. That keeps the main app from building against one definition, and it makes message routing hard to follow. I want every screen and view model to use the same member names, with no change in behaviour.

The side panel sets its data context from the screen type it is given. The export screen gets SidePanelViewModel, the subject screen gets SubjectEditorViewModel, and anything else gets null. It then sends a SidePanelEditStatusMessage for events, which is editable only on the subject screen. Its refresh handler acts only on an events-class RefreshAssertedTreesMessage aimed at the export screen. All of this depends on matching enum members, and the members it names (Event, ExportEditor, SubjectEditor) are not the ones the export transfer window uses (eEvents, eExportView). Both sides are clearly talking about the same export screen. I am settling on one spelling everywhere: Events, ExportDialog, Subjects, Home. The same pass covers Document, Subject, Repository, Source, Information, Error and FamilyMember in the other files.

I am renaming the call sites rather than adding aliases to the enums. Aliases would keep two spellings of the same value alive and bring the drift back. The mapping has to be exact, so the message filters keep matching. The sender builds RefreshAssertedTreesMessage with Events, and every listener must compare against Events too. Otherwise a refresh silently stops expanding its tree. The Messages using is no longer needed here. The two message types should now resolve through a namespace already imported, but I still need to check where they live. The tree-record renames in the export view model touch family and person property-change handlers, and I want to confirm each one maps to the same underlying value.

Behaviour should come out identical. A test should check three things. The export screen still gets SidePanelViewModel and the subject screen gets SubjectEditorViewModel. Only the subject screen starts in an editable state. An events refresh aimed at the export screen reaches RefreshAssertedItemsTree, while refreshes for other classes or screens are ignored.